When a customer or invoice name has more than two words, the exported surname is built by stripping the first name text out of the whole name. If the first name also occurs inside the surname (e.g. "Jan Janowski Nowak"), the surname comes out mangled. It should be exactly the words after the first.

In the three places where the order's name is split into first name and surname, the two-word case takes the second token. The other case calls Replace on the full name (addressCustomer.name, addressInvoice.name, or the rejoined splitedName) to remove the first name. Replace drops every occurrence of that substring, not just the leading word. So a surname containing the first name, like "Anna Annaberg Kowalska", loses letters, and only the ends are trimmed. Spacing left in the middle also follows whatever spacing was in the original string.

I'll build the surname positionally instead: join the tokens after the first with single spaces and trim. This matches how the first name is already taken from the first token, and it avoids fragile string matching. Skip needs System.Linq, which I should confirm is imported.

Tests should cover a surname containing the first name, a three-word name, and the two-word path. Whether doubled spaces in the input yield empty tokens depends on how n and splitedName are split, which I still need to check.